The shop panel no longer fits the rest of the client's currency handling. It still reads balances through an old set of per-currency token IDs and routes players to NPCs through named NPC IDs, while the other panels now use one shared currency type. The shop should read gold, silver, honor and ruin coins, and the VIP level, from the same places the other screens use. Its "go to NPC" shortcuts for the ruin, arena and rob features should keep working. Otherwise the shop can show wrong balances or gate purchases on the wrong currency.

ShopPanel indexes Util.gameMan.tokens.values with constants from a Token class: TOKEN_ID_GOLD_COIN, TOKEN_ID_SILVER_COIN, TOKEN_ID_ARENA_COIN, TOKEN_ID_RUIN_POINT and TOKEN_ID_VIP_LEVEL. It uses them in the refresh check, which sends the player to recharge when they have fewer than 50 gold coins, and in the VIP-level purchase condition (case 7). It also uses them in the tab switch that fills haveTokenLab and in the token-notify handler. For travel shortcuts it casts MapInfo.NpcId.RUIN, ARENA_1v1 and ROB to int and passes them to mainScene.gotoNPC.

The cause is that the codebase is settling on MOLTokens.TokenType as the one currency enum. The other panels are moving the same way. SummonerArributePanel drops its TOKEN_* names, SynthesisFormula changes RUIN to RUIN_COINS and SILVER to SILVER_COIN, and the smithy panel stops using MOLStorage.TokenType. After that, the Token.TOKEN_ID_* constants in this file are probably the last users of a set that no longer matches. If they don't resolve, or resolve to a different slot order, the shop breaks at build time or at run time.

My plan is to map each old ID to its TokenType counterpart. Gold maps to GOLD_COIN and silver to SILVER_COIN. The arena coin is what the honor tab shows, so it maps to HONOR, and the ruin point maps to RUIN_COINS. For the VIP condition I call tokens.getVipLevel() rather than guessing which slot in the values array holds VIP, since VIP level isn't really a currency. I need to confirm that accessor exists on the tokens object and returns something comparable with condInfo.parameter. MapInfo.NpcId is probably no longer usable here, so I pass the plain ints: 5 where RUIN was used, 4 for ARENA_1v1 and 2 for ROB. I could introduce a local NPC enum instead, but that is a cross-cutting decision that belongs with whoever owns the map config. For now these values must match what the NPC enum resolved to, and I will check them against the map data before relying on them.

The behaviour around these reads stays as it is. The 50-gold refresh threshold is unchanged. Honor and ruin balances above 100000 are still shown in units of ten thousand through the "{0:0}W" format, and the token-notify handler keeps its tab-active branching. The index types are worth a look. The smithy code casts values[...] to int, which suggests the array holds longs. Here tokenValue is already a long and the comparisons work with longs, so no cast is needed.

Both gotoNPC call sites for the ruin panel have to change together. One is in the out-of-stock trace path and one in the not-enough-ruin-coins prompt. The arena and rob shortcuts also live in the insufficient-honor flow. The separate gold and silver reads at the top of the token-notify handler should use the same enum as the tab switch, so that both paths show the same slot.

A test should pin down several things. Each shop tab's label shows the balance from the matching TokenType slot. The refresh button asks for recharge exactly when gold is below 50. A VIP-gated item is refused when getVipLevel() is below the parameter and allowed at or above it. A TokenNotify updates the label for whichever tab is active. For the NPC shortcuts, I want a check that ids 5, 4 and 2 route to the ruin, arena and rob NPCs, so a later change to the map data surfaces quickly.